In the hit-experience calculation of the arena experience patch, the intermediate value holding the raw experience before the tournament modifier is applied is called `num2`. That name says nothing about what it holds. Give it a name that describes its meaning, so the formula reads clearly. Behaviour must not change.

The method takes the troop's max hit points. It computes 0.4 times (power + 0.5) times the damage, with the damage capped at max health and max health added once more on a kill. That product is stored in a local called `num2`. The local is then multiplied by `tournamentMod`, wrapped in an `ExplainedNumber`, and rounded into `xpAmount`. The name is unclear, and the comment above the formula already explains the value in experience terms. A name like `xp` makes the line match that comment.

This is a pure rename of one local used in exactly two places. The `0.4f` literal, the `Math.Min` cap, the fatal branch and the cast to float all stay exactly as they are, so the arithmetic is unchanged. Nothing outside the method refers to a local, so no other code has to change. An existing or new test would only need to confirm that the comment's example still holds: power 1.5, 100 health and 30 damage give 24, or 104 if fatal, before the modifier.